The compression state that the deflate, zlib and gzip encoders and the gzip decoder report is typed as an enum whose name suggests stream seeking. It also carries overlapping members: the gzip code checks Init and Flushed, while the zlib and deflate code checks NeedsInput and Finished for what look like the same phases. That makes the SetInput → Deflate → EndStream state machine hard to read and easy to get wrong when one wrapper checks its inner compressor. I want one clearly named state type with a single value for each phase, used the same way by every codec, with behaviour otherwise unchanged.

The zlib compressor keeps a `_state` field of the seek-named enum, starting at NeedsInput. `SetInput` throws unless the state is NeedsInput, updates the Adler-32 value, hands the data to `_compressor`, and copies `_compressor.Status`. `Deflate` requires HasOutput. In the Body phase, if the inner compressor reports Finished and a checksum is being computed, it passes the leftover buffer space to the Trailer phase in the same call. Otherwise it copies the inner status and returns. The trailer either writes the big-endian Adler value and moves to Finished, or defers it and stays at HasOutput. `EndStream` requires Finished, resets `_adler` and `_phase`, goes back to NeedsInput, and returns the inner `EndStream()`.

The problem is mostly about meaning, but it has a real edge. The gzip compressor starts at Init and tests `deflater.Status == Flushed`. The zlib code tests its inner compressor against Finished, and that compressor is probably the same deflate class. Two members stand for "ready for input" and two for "done", so a wrapper can easily compare against the wrong one and never see the end of the body. I plan to fold these into one type with one value per phase: NeedsInput, HasOutput and Finished. Init maps to NeedsInput and Flushed maps to Finished.

I am not keeping the old enum as an alias, and I am not giving each codec its own enum. The zlib wrapper assigns its inner compressor's state straight into its own field, and so does the gzip wrapper, so they must share one type. An alias would keep the duplicate members alive. I am also renaming the `Status` property to `State` on every implementer so that `_compressor.State` reads the same in each wrapper. If the stream-reader interface or a caller declares or uses `Status`, that still needs a look so it moves with the rename.

Edge cases come from the merge itself. Anything that used Init as a separate "never written to" marker now looks exactly like NeedsInput after `EndStream`. That matches what the zlib code already does, but the gzip paths need checking. The gzip decoder's switch to Finished after the trailer, and its later test in `Deflate`, must still keep leftover input for the next member. Outside this class, the other codecs need their enum and property references updated, along with the renamed `ExceptionFactory.ArgumentOutOfRange` calls they pick up.

Tests should pin down the state sequence. For zlib, a round trip with a checksum should cover two cases: the Adler trailer fits in the buffer left after the body, and a tiny buffer forces the deferred trailer. `EndStream` should succeed only in Finished, and the same instance should then compress a second stream correctly. Calling `SetInput` while in HasOutput should throw, and so should `Deflate` while in NeedsInput. For gzip, the compressor should reach its trailer when the deflater finishes, and a multi-member input should still decode.